When a round is won, the game-over screen appears at once and no win banner is shown first. Competitive, bomb and hostage rounds also have no real gangsters to fight. Every won round should show the win banner, then the game-over screen a moment later, in every mode.

Right now each mode manager ends a won round on its own. ZombieQModeManager, BreakBombModeManager and HostageRescueModeManager each call SetbWin(true) and SetbGameOver(true) on GameR.gameManager and then OverUI.overUIScript.ShowGameOver(0) straight away, so the result banner never gets a chance to show. Now gangster rounds can be won by killing every gangster too, so that would be a fourth copy of the same three lines. I'll put one EndRound(bool win) on GamePlayR and reach it through a static gamePlayR that Awake sets. EndRound sets the two flags, calls QDT.qdt.ShowResult(true, win), and uses Invoke to call ShowGameOver two seconds later. I could add a delay inside each manager, but that would repeat the timing logic in every mode, and keeping it in one place guarantees the same flow everywhere.

Callers have to switch over, and that includes the new CheckQGangsters. Tests that read the game-over screen right after a win now have to wait just over two seconds. They should check that DTPanel/Win is shown before the wait, and that the QOver result, the stars and the coins are correct after it.